The PvP request dialog hardcodes its timeouts: 30 seconds when I sent the request, 20 when I received it. The same pair of numbers sits in two places that must agree. The values should be defined once, alongside the game's other shared settings, so tuning them cannot leave the fill bar out of sync with the countdown.

In DialogPvP, the timer is set in the setup code as m_isMyRequest ? 30f : 20f. LateUpdate recomputes fullTime with the same literal ternary. A comment already warns that the two must match, or the fill bar and the close-button threshold drift from the countdown. Anyone changing one literal and forgetting the other brings that drift back. The project is already moving scattered magic numbers into g_Globals: layer ids, the game version, the platform string, the language count. So I'll add sending and receiving timeout settings there and read them in both places, rather than caching fullTime in a dialog field.

The sending/receiving split must map the same way as now: m_isMyRequest true picks the sending value. The label still shows m_timerExit.ToString() at setup and clamps with Mathf.Max in LateUpdate. A test should check that with the global values set to 30 and 20, both paths see the same full time, and that the fill amount starts at 1.